The verify-only tests check the invalid-signature refusal in a separate test whose body repeats the parameterized refusal test next to it. I want every manifest refusal case in one data-driven test, with a name that still fits once the signature case is included.

Right now `RefusesManifestNotSignedWithReleaseKey` builds a default `Folder()`, runs `--verify-only` over `Folder.Files`, expects exit code 1 and checks that `folder.Result` ends with " Invalid update signature." The theory `RefusesBeforeSignatureCheck` does the same run for the oversized manifest and the unknown key id, using `new Folder(keyId, padding)`. So the only real difference is the constructor arguments and the expected message. I plan to add the signature case as an `InlineData` row with `Folder.KeyId`, padding 0 and "Invalid update signature.", then delete the fact.

Before I do, I need to confirm that `Folder()` with no arguments is equivalent to `new Folder(Folder.KeyId, 0)`. Otherwise the new row would test a different setup. I also need to confirm that the theory's message assertion matches the old `EndsWith` check with the leading space, so the check does not get looser. The old name, "before signature check", is wrong once the signature failure is one of the rows, so I am renaming the test to `RefusesManifest`. Nothing else has to change.